The query model classes expose their data under two sets of names: readable properties, plus short opaque aliases such as `wb`, `wa`, `wf`, `L`, `t` and `S`. Callers mix the two, so code like `query.L.Get(key)` or `alias.S.ToLower()` is hard to read and review. There should be one clearly named way to reach each piece of data, so the statement classes and their callers read plainly and nothing depends on cryptic duplicates.

Right now `QueryCommand` offers `TableName` and `wb`, both returning `tableName`. `Columns`, `Items` and `wa` all return `columnList`, and `Joins` and `wf` both return `joinList`. As a lookup map, the alias map is exposed only as `L`. `ColumnAlias` has `Name` and `t` for the name. `S` is the output name, meaning the alias if it is non-empty, else the name, and `Alias` simply forwards to `S`. Its backing field is oddly named `nameValScransform`. `JoinClause` has `TableName` and `t`. The duplicates add nothing, so I will drop them and keep the readable names. I will rename `L` to `AliasMap` and `S` to `OutputName`, which says what the doc comment already describes, and rename the field to `value`.

I am also dropping `Alias`. Since it returned `S`, any caller that used it to get the output name has to move to `OutputName`. I need to check every caller so nobody swaps it for the raw `alias` field by mistake, because that field is empty when the column has no alias. A rename of `Alias` to something else was an option, but `OutputName` is clearer. The behaviour of the output-name logic stays the same.

Callers have to move too. The column resolver uses `wb`, `L`, `wf`, `wa`, `join.t`, `alias.t` and `alias.S`. Parallel renames are happening in `QueryPlan` and the connection and formula classes. A test should check that `OutputName` gives the alias when one is set and the name when the alias is empty. It should also check that the alias map still lists every table alias, and that the project builds with no leftover references to the old names.